Every frame, the player update checks an environment variable and, if it is set, writes a long per-frame trace line to standard error. This leftover debugging hook adds clutter and per-frame cost to the game loop. The player update should no longer have this diagnostic output.

In the player update, after update_old_prs() and computing mAttackFlag, the code calls System.Environment.GetEnvironmentVariable("FIGHT_TRACE") once per player per frame. When that variable is set, it builds a string from Time.frameCount, mPlID, mMoveStatus, mTimer, mPos, mPress, mTrigger, the HP in SysManager.sPlayer[mPlID].miHP, mHitStop and mMutekiTimer, and writes it to Console.Error. Even with the variable unset, the lookup still runs every frame. It was clearly a temporary aid for following fight state, and it does not belong in the update path.

I'm deleting the statement outright rather than putting it behind a compile-time define or a cached flag. Nothing reads its output, and keeping a half-supported trace mode is worse than having none. The statement only reads state, so the order stays the same: mAttackFlag, then sync_transform(), then mWeapon.MoveWeapon(). Gameplay behaviour is unaffected. Any external scripts that parse "TR f" lines probably need a look. There is nothing new for a test to check beyond confirming that the update results are unchanged.